The members of the ConfirmationFilter enum (Yes, Both and the matching "no" value) don't say what they filter on. A call like ConfirmationFilter.Yes reads poorly at the call site. Callers should be able to write ConfirmationFilter.Confirmed or ConfirmationFilter.All, with filtering behaviour exactly as it is today.

In PaymentService the code builds a row with paymentTransactionTypeFID and personRoleFID. When the filter is anything other than Both, it adds an isConfirmed column and sets it to true only for Yes, so every other non-Both value means false. With Both, the column is left out and runs come back whatever their confirmation state. That logic is right. The problem is only that Yes and Both don't name the confirmation state they stand for. I rename them to Confirmed and All rather than adding aliases next to the old names, because two names for one value would keep the ambiguity alive. The comment that mentions Both has to follow the rename.

The enum definition itself and every caller that uses the old member names must be updated too. The remaining "no" member probably wants a matching name such as Unconfirmed, and I still need to check which name it gets. If any code stores or parses these values by name, the rename matters there, so that needs a look. Tests should pin down three cases. All leaves the isConfirmed column absent. Confirmed sets it true. The remaining member sets it false. The value must also survive because the row is added to the table only after the optional column exists.